The projected activation event-args classes, such as the file save picker activation args, need to obtain each of their additional WinRT interface references (the base activated-event-args interface, the "2" interface, the with-user interface) only when a member that needs it is first used. Repeated access must reuse one cached reference, and concurrent first access from several threads must settle on a single one. The common, already-cached path should stay as small and cheap as possible. Sibling activation classes need the same behaviour.

Today this class reaches its secondary interfaces through members such as _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgsWithUser, which the User property and the explicit IWindowsRuntimeInterface GetInterface implementation both read. How those references are produced now still needs a look. What I want is a lazily filled field per interface (_activatedEventArgsReference, _fileSavePickerActivatedEventArgs2Reference, _activatedEventArgsWithUserReference). The accessor returns the field when it is set and otherwise falls into a creation routine.

I'll put the creation in a separate private method per interface, marked MethodImplOptions.NoInlining. That keeps the hot accessor to a null check plus a return, so the JIT can inline it, and the rarely run QueryInterface path stays out of line. The routine calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, then publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. If two threads race, both build a reference, but only one is stored and both callers get the stored one. I'm choosing this over a lock or Lazy<T> because it adds no per-instance allocation beyond the field itself. The losing reference is simply dropped. I probably need to confirm that dropping an unused object reference releases its COM pointer correctly. If As throws because the interface is missing, the field stays null and the next call retries.

The accessors behind the _objRef_ names, and the field declarations, have to be wired to these helpers elsewhere in the class. Other activation classes need the same treatment for their own interfaces, including the continuation, file-open-picker and file-activated args. Tests should check that repeated reads of User and GetInterface use one cached reference, and that parallel first access yields the same instance on every thread.